Under Mono, when a user clicks OK or Cancel in frmPropertyRead or one of the similar input dialogs, the dialog goes away but the calling window stays disabled. The app is then stuck. The buttons should dismiss the dialog cleanly on Mono too, and the caller should still be able to read Tag and the entered fields afterwards.

Right now BtCancel_Click and BtOK_Click in frmPropertyRead set Tag to "Cancel" or "Ok" and then call Me.Hide(). The comment says hiding was chosen over closing so the fields stay readable. Under Mono, hiding a dialog that was shown modally probably does not end the modal loop cleanly, so the caller's window stays disabled. The fix is to call Me.Close() instead. The old reason for Hide does not hold up here: a form shown with ShowDialog is not disposed when it closes. The caller can still read Tag and the fields afterwards, and DefInstance keeps returning the same object.

The same pattern is in frmPropertyWrite, frmMemoryRead, frmMemoryWrite, frmDomainAddress, frmDeviceAddress, frmGroupdataRead and frmGroupdataWrite, including the Hide calls reached after validation succeeds. All of them should change together, and each comment should be reworded. This only holds if every caller opens these forms with ShowDialog; a form opened modelessly would be disposed on Close, so each call site still needs checking. A test should open each dialog modally, click each button, and check three things: the caller is enabled again, Tag is exactly "Ok" or "Cancel", and the entered values can still be read.